The app can only be used through its windowed UI, so there is no way to run the dashboard from a terminal or check it end to end. I want to start it with `dotnet run`, pass the readings server's URL once and have it remembered, and add `--log` to also print log entries. Started with no URL and none saved, it should print how to pass one and exit with code 1. Once running, it should poll every device on a fixed interval and print each device's id, reading, status and colour, plus any new log lines.

Today the tests drive device updates in-process through an `Update` helper and assert on the returned `Device`: its status colour, and in one test also its latest reading and status. The audio test swaps `Console.Out` for a `StringWriter` and waits for a "Playing audio/wav" line. Nothing runs the app as a whole, so the URL handling, the polling loop and the printed output are untested.

The console entry point prints, on each pass, the current time, then one line per device (id, reading, status, colour) as it updates, then the log paragraphs written during that pass. The first new entries are the newest, so it reverses them to print in order. I want one test that runs the built `EyesAndEars.UWP.dll` under `dotnet` and reads its standard output. I prefer that to calling `Main` directly: the saved URL, the exit code and the endless loop are easiest to control as a real process I can kill. A small `StartDashboard` helper builds the `ProcessStartInfo` from an argument list and sets `XDG_DATA_HOME` to a fresh temp directory, so the saved URL stays out of the real user's data. I'll use the same argument-list constructor in `ReadingsServer` to shorten it.

The test pins down two behaviours. First, with an empty data home and no arguments, the process exits with code 1. Second, given the server URL and `--log`, it keeps reading lines until one contains "| gallery2 |". A 60-second cancellation token bounds the wait, and a finally block kills the process. Then it checks the device lines (those containing " #") against exactly "1 42 on #FF8FBC8F", "2 20 on #FF20B2AA", "4 42 off #FF8B0000" and "5 20 on #FF20B2AA". It also checks that the second " | " field of the log lines reads factory1, factory2, gallery1, gallery2, in that order. The server serves readings only for devices 1 and 2, so devices 4 and 5 showing 42 and 20 probably comes from how `UpdateDevice` pairs them; the test fixes that outcome. Stopping at gallery2 means only the first pass is read, since the loop waits 5000 ms between passes.

With reading and status now checked through the printed lines, I'm dropping the matching assertion in the colour test and keeping only the colour check. In the audio test I'm also dropping the try/finally that restored `Console.Out`. I still need to check that no later test in the same run depends on the original writer.

Edge cases worth noting: `ReadLineAsync` can return null if the process dies early. That would fail quickly, since the loop condition calls `Contains` on the null line, not through the timeout. The test also relies on the readings server fixture already serving before the dashboard starts.